Signing in with Google and then with Facebook for the same person should land on one member account, not two. Nothing currently checks this. A user who switches provider must keep their profile, so the expected outcome needs a test that holds it in place.

The suite already drives the phone UI through its menu and sign-in flows, but none of its tests goes through the social providers twice for the same person. I want a test that opens the menu (icon F0C9), taps the account icon (F007), picks a provider, waits up to 20 for MemberUpdatePage, backs out to MainPage, and then repeats this with the other provider. The server-side account is probably keyed by the email the fake providers return, so after both rounds I look up social@rentavik.test in the store.

The assertions are on the store and not the UI. SocialLinks must hold a "google:" key and a "facebook:" key, and every value must equal that one account's Id. This catches the case where the second provider creates a duplicate account. Both rounds reach the profile page either way, so a check on the screen alone would pass in that case too. The test starts each round by waiting for "Quick start", which means the home screen must show that text again after Back. Apple on iOS gets its own host-run test elsewhere.